The Diris device services no longer compile. Wherever they name the Modbus protocol class by its bare name ProtocolModBus, that name now resolves to a namespace rather than the class. Referencing the type correctly is needed so the project builds again, with unchanged behaviour.

In this file, the read routine casts the service's Protocol property with `as ProtocolModBus`, and ReadSystemData takes a parameter typed as ProtocolModBus. The protocol class now probably lives in a namespace that is also called ProtocolModBus. Inside Rennetix.DirisDevice the bare identifier then binds to that namespace, so it cannot be used as a type. Elsewhere the base Protocol type is already written as Protocol.Protocol in at least one override, which points to the same pattern. I'll qualify it as ProtocolModBus.ProtocolModBus. A using alias would also work, but the qualified name matches what the code already does for Protocol.Protocol. Expressions that read the Protocol property stay as they are, since member lookup finds the property before the namespace.

The sibling services need the same treatment: the alarms, history, calibration and pulse-output services, plus any WriteServiceForced or CheckTheAvailablityOfThisService overrides still typed with a bare Protocol. Because the signatures must match the base declarations exactly, those base signatures still need a look. The `as` casts keep yielding null for a non-Modbus protocol, exactly as before. The main check is a clean build. Existing tests of the alarm read path, including ReadSystemData returning 0 when the read fails, should pass unchanged.